The curried closure classes in ChoiceCompatibility, namely NodeReportClosure, BindingReportClosure and IntBindingClosure, still use placeholder parameter names like clo1, clo2, clo3, arg10, arg20 and arg30. With type signatures this long, those names give no hint of what each argument means. That makes the code hard to read, review and debug, because the parameter name is the only quick clue. Each constructor argument and each Invoke argument should get a name that says what it holds. Behaviour must stay exactly the same. This should match the similar renaming being done on the other closure helpers in the codebase.

Right now each of the three classes is a small FSharpFunc subclass that holds one curried function in a public field: ReportFunc, BindingFunc or IntFunc. Its Invoke method applies that stored function to one argument and wraps the partial result in the next closure down the chain. IntBindingClosure wraps the result in BindingReportClosure. BindingReportClosure wraps it in NodeReportClosure. NodeReportClosure wraps it in EnvStatusFormatter. The constructors take parameters named clo1, clo2 and clo3, and the Invoke overrides take arg10, arg20 and arg30. The numbers only mark position in the chain, not meaning, so anyone reading has to decode the huge generic type to work out what is being passed.

The fix is only a rename. The fields already have good names, so I'll name each constructor parameter after the field it fills: intFunc, bindingFunc and reportFunc. For the Invoke parameters I'll go by the argument types. The int that IntBindingClosure receives becomes id. This matches the name the IndexedTyVarClosure sibling uses for the same kind of int, and it is probably an identifier of some sort. The BasicTypes.Binding<NonTerminal, TvTypeExpr> becomes binding. The option of a list of tree-node/binding tuples in NodeReportClosure becomes reifications. That name is my reading of what those tuples stand for, and I think it is more useful than a generic name like "options".

I also considered a bigger cleanup: collapsing the chain into one class, or introducing type aliases to shorten the signatures. I'm choosing not to. The closures exist to satisfy the FSharpFunc curried calling shape. Changing their structure or field names could affect callers, serialization (the pattern here carries Serializable-style attributes and DebuggerBrowsable on the fields), or the code that builds these chains. A parameter rename is local to each method body. It leaves the public fields, the types, the override signatures and the construction order exactly as they are.

There are a few edge cases. Parameter names in C# are visible to callers only through named arguments. The constructors are internal, so only callers in this assembly matter, and I should still check that none of them pass clo1, clo2 or clo3 by name. Invoke is an override of FSharpFunc.Invoke, and overrides can rename parameters freely. Callers through the base type see the base name, so nothing changes for them. I also need to update every use inside each body, meaning both the field assignment and the ReportFunc/BindingFunc/IntFunc.Invoke call, so no stale identifier is left behind. With the fields in PascalCase and the parameters in camelCase, nothing shadows anything.

This belongs with the matching cleanups in the other closure helpers, such as StringMapClosure, TyVarMapClosure and IndexedTyVarClosure in the sibling partial of ChoiceCompatibility, and the HorsHelpers functions under App.ModelChecking. Doing them together keeps the naming consistent, with id, env, text, nonTerminal and so on used the same way across files. Nothing else in this file needs to change.

As for tests, the behaviour should be identical, so the existing tests that exercise the report formatting through these closures should pass unchanged. If I add a test, it should apply a full chain to an int, a binding, a reifications option, an environment map, a NodeStatus and an int list, and check that the resulting string equals what the underlying function returns directly. That pins down that each stage still forwards its argument to the right stored function and wraps the result in the right next closure.